When the contract completion window is open, closing it with its close button only dismisses it. The finished contract stays in the quest list, its cloth stays in the inventory and no skill points are paid. Closing that window should complete the contract just as its action button does, so players who close it do not lose their reward.

In ContractWindow, onCloseButtonClick just calls Close with FADE_AND_SCALE whatever the mode is. The completion work (removing the contract, taking its cloth, paying its skill points) runs only through the action button's handler, onActionButtonClick. So in COMPLETION mode the close button skips all of it, and the contract is left unfinished. I will make the close handler call onActionButtonClick when the mode is COMPLETION and keep plain closing for every other mode. I am reusing that handler rather than copying the completion logic so both buttons share one path. In CONFIRMATION mode, closing must not take the contract, so the branch has to be limited to COMPLETION. I also need to update the comment that says only the action button completes a finished contract.

In the client test, the completion step will press completion.CloseButton instead of ActionButton. It then checks the same outcomes: the contract is gone from QuestTasks, the cloth drops by TargetObjectsCount, and SkillPoints rise by 5. The comment in the test will say the close button now completes the contract, as the action button does.